Typing a net price that is not a whole number, such as "12.50" or "abc", crashes the VAT program with an unhandled FormatException. Instead, the program should tell the user the price must be a whole number and ask again, and it should exit quietly if input ends.

Right now the net price is read with int.Parse(Console.ReadLine()). Any non-integer text makes it throw a FormatException, and a null at end of input makes it throw an ArgumentNullException. Nothing catches the exception, so a single typo kills the program before a Goods object is ever built. Catching the exception would work, but int.TryParse says what I mean with less noise. So I loop on TryParse and reprint a Polish prompt, "Cena musi być liczbą całkowitą.", before asking again.

The one edge case is input == null. TryParse fails on null too, so without a check the loop would spin forever once stdin closes. In that case I return from Main instead. The existing test that expects a FormatException has to become a re-prompt test. It should feed "Chleb\n12.50\n12\n" and assert that the error message appears and that the later output shows "VAT: 14 zł brutto", which proves the second, valid entry was used.